Many view files in Galsanex.Platform.Application.Views carry stale `using` directives for namespaces they don't use, or that no longer resolve. This clutters the files and can break the build. The imports should be trimmed to what each file actually needs, with no change in behavior.

This file imports `Galsanex.Common.Admin.Filtering` and `Galsanex.Common.Schema`. It also has static imports of `ConjunctionOperator`, `TermOperator` and `FilterConfiguration`. As far as I can tell, nothing in the view body depends on them; it uses the field-set, field, label and size configuration helpers from Views and the Lib extensions. I'll drop those five directives and keep the rest as they are, including `#pragma warning disable`. The pragma is probably masking unused-using warnings, so I shouldn't rely on the compiler to flag these.

The same cleanup goes across sibling views. Some lose namespaces like Models, Data or Descriptors. One loses a stray `DeclinedPayment` import. Some switch `Views.Fast` or `Views.Fast.Fields` to `using static`, which suggests Fast is probably a type rather than a namespace. The check is a clean build: if anything here did rely on a filtering operator or schema type, compilation will fail and I restore that one import.